The mdfeProc XML we build for an MDF-e is wrong: it holds only the inner content of the MDFe element, not the element itself, so the processed document is malformed. Also, an MDF-e that is already closed (Encerrado) can still be transmitted again, and it should be refused like authorized or cancelled ones.

When the processed XML is assembled, a StringBuilder writes the XML declaration and the opening mdfeProc tag with DocMDFe.targetNamespace and versao 1.00. It then appends mdfe[0].InnerXml, and when GerarRecebedor is set it adds protMDFe. InnerXml drops the MDFe wrapper tag and its attributes, so mdfeProc ends up holding loose children (probably infMDFe and the signature) instead of an MDFe element. Using OuterXml keeps the element, its namespace declaration and its attributes. Re-wrapping by hand would be clumsy and easy to get wrong. The namespace repeated on the child is redundant but valid.

TransmitirMDFe refuses only Autorizado and Cancelado, so an Encerrado document passes the check and gets sent. I'm adding Encerrado to that condition, and the existing message built from Status.ToString().ToUpper() covers it. Tests should check that the generated mdfeProc has MDFe as a direct child, and that TransmitirMDFe returns false with Config.Erro set when the status is Encerrado.